When the end-game first-chest flow runs while the ad-open button's child Button is on an inactive object, opening the first chest can fail with a null reference or leave that button's interactable state out of sync. Opening and finishing the first chest should lock and unlock all three buttons reliably, whether or not the ad button is currently visible.

OpenFirstChest turns off interactable on OpenFirstChestButton, OpenWithAdsButton and SkipButton, plays ChestOpenAnimation on ChestAnimator, and then FinishOpenFirstChest turns them back on before showing the chest popup. For the ads button it uses GetComponentInChildren<Button>() with no argument. By default that only searches active objects, so if the Button under OpenWithAdsButton is inactive (probably because ads are unavailable and the button is hidden) the lookup returns null. Setting interactable then throws, and the rest of the method does not run: the chest never animates, or the popup never appears.

The smallest fix is to pass includeInactive = true in both places. The hidden button then still gets its state set, so it is correct when it is shown again. A null check would only skip the hidden button and leave its state stale. Other GetComponentInChildren calls in this screen and in other files may have the same problem and still need a look. A test should run the first-chest open and finish with the ads button's child inactive, and check that no exception is thrown, the popup appears, and interactable is false during the animation and true afterwards.